Two controls on the ControlCenter form, pictureBox_Control_7 and label_GNSSbtn_ONOFF, take one of their position coordinates from named values instead of fixed numbers in the designer layout code. This makes their placement depend on whatever those names hold, and the form may not load or save cleanly in the Windows Forms designer. Both controls should sit at fixed, predictable positions that the designer can display and keep.

InitializeComponent is designer-managed code. pictureBox_Control_7 gets its Location from new Point(_Height_debug, 123), and label_GNSSbtn_ONOFF from new Point(115, panel_Height_min). The designer serializer expects plain literal values here. An identifier in that position is likely to be rejected when the form is opened, or silently replaced on the next save. It also ties the layout to a value that is unclear in name and purpose. I'll use literal coordinates instead: 299 for the picture box's X and 38 for the label's Y. The other coordinate of each stays as it is.

I could also keep the named values and apply them in the form constructor after InitializeComponent. That would split layout across two places, and nothing suggests these positions need to change at runtime. Literals are the simpler fix.

I still need to check whether _Height_debug and panel_Height_min are used anywhere else. If nothing else uses them, they can probably go. To verify, I'll open the form in the designer and save it. Then I'll confirm that both Locations keep these values, and that the picture box lines up with its neighbours at Y 123 and the label stays put at X 115.